The track-item rendering code and the image filter code are cluttered with explicit casts that do nothing: numeric values cast to double where they already widen on their own, and a filter result cast to Image before being assigned to an Image property. They make the frame-building logic harder to read and hide where a conversion really matters. These casts should be removed without any change to how frames, shapes or filters behave.

When the rendering code resets the image shape, it builds `Points[1]` from `source.Width` and `source.Height`, casting each to double. In the fade-in and fade-out branches it assigns `imageShape.ImageFilterParams.ApplyFilter(ref image3)` (and `image5`) to `imageShape.Image` through an `(Image)` cast. The filter code computes `dAngleToRads` as `((double)Angle + 180.0)`. Each of these casts is probably implicit already. Width and Height are most likely integers and widen to double. `ApplyFilter` most likely returns a Bitmap or an Image, either of which assigns to an Image property. And `180.0` is a double literal, so the sum is done in double whatever numeric type other than decimal `Angle` has. Because of that literal, no integer overflow or truncation can appear in the angle.

Before I drop the casts, two things need a check. First, if `PointReal` has an overload that takes integers or floats, then removing the double casts changes which constructor is picked. I have to confirm that it has only a double pair, or that the picked overload behaves the same. Second, I must confirm that `ApplyFilter` returns a type derived from Image. If it returned object or something else, dropping the cast would break the build instead of simplifying the code. I leave `(double)Distance` in the filter file alone here. This task is only about the casts I have verified as redundant.

A test should pin down that nothing changes. Rendering a frame with a filtered image or video track item during fade-in and fade-out should give the same image as before, and the shape's second point should equal the source dimensions. For the filter, an Angle of 25 with Distance 10 should still give ptSecond of (-9, 4), as the comment there states.